Deleting a slaughterhouse production run leaves the stock and costs of its source purchases and transfers untouched: the adjustments worked out for each source row never reach the database, and the quantity they depend on is not read from that row. Deletion should undo them fully.

In the delete routine I loop over dtOrigenCosto and, for rows whose CODCOMPRA or CODTRANSFERENCIA is not "0", look up the header branch and build statements into sql. Right after the loop, sql is reset to "" and then reused for the DELETE of PRODUCCIONMATADEROSALIDA. Whatever the loop built is thrown away and never run. The loop also never sets cantidad from the row's CANTIDAD, so any statement that used it would probably carry a stale value.

I will read CANTIDAD per row and normalise it the way the rest of the project does: strip "." and turn "," into "." so SQL gets an invariant decimal. After the loop, instead of clearing sql, I will run it on cmd when it is non-empty. That way it goes through the same command as the child and header deletes, which are issued after it. The guard covers a run with no purchase or transfer origins. A test should delete a run that has both kinds of origin and check that the restored quantities match CANTIDAD, including values with thousands separators. It should also check that a run with no such origins still deletes cleanly.